The step configuration load and save leak the file handle whenever XML serialization or deserialization throws, because the stream is only closed on the success path. The file can then stay locked until the finalizer runs, so a later save or reload of the same file can fail. The stream should always be released, whether the operation succeeds or not.

Today the load path in StepConfig opens a FileStream with FileMode.Open, deserializes from it, casts the result, and only then calls fs.Close(). The save path opens with FileMode.Create, serializes, then closes. Both run inside a try with a catch that logs. So if Deserialize or Serialize throws, control jumps straight to the catch and the handle is never closed. It lingers until garbage collection, and the file can stay locked.

I'll wrap each stream in a using block so disposal happens on every exit path. For the load I declare obj outside the block and assign it inside. That way the stream is closed right after reading, before the copy into StepItemList and the other fields. Wrapping it in an explicit try/finally would also work, but using is shorter and matches how the motion config is handled. I am not changing the truncate-on-Create behaviour. A test could make deserialization of a malformed file fail, then check that the file can still be opened for writing.